The MajorDisplay main decoder loses packets when several arrive in one buffer. After the first packet is consumed, the search for the next one looks for ':' instead of the '!' delimiter, so the remaining packets are never found. Every packet should decode the same way.

Right now, once a packet of length size at initialPos has been handled, the loop copies the bytes after it into buf, resizes bot.Buffer to aux and copies the rest back. It then sets initialPos and finalPos by searching for 0x3A (':'), as a comment claims happens after the first packet. Packets that follow in the same buffer are probably framed with '!' (0x21) just like the first one. If so, the ':' search lands on the wrong offsets or finds nothing, and the rest of the buffer is misread or left sitting there.

I'll change the rescan to search for 0x21 with Util.Find and Util.FindOffset, as the first search probably does, and drop the misleading comment. I'm not changing the start-of-loop search to ':', since the first packet is presumably correct. I still need to check how the loop condition treats a not-found result from Find and FindOffset. A test should feed a buffer with two or three '!'-framed packets back to back and check that each one decodes, and that a trailing partial packet stays in bot.Buffer.